On the student academics page, form labels that should carry a setup link show no setup link at all. The label text appears, but the setup affordance is missing. It should render as the real setup component, pointing at the given route, so users can reach configuration from the form.

The label-building helper writes a "k-label k-form-label" label. When setupRoute is non-null, it opens an element named "SetupLabel" and gives it a "Route" attribute. With OpenElement the render tree treats that as a literal HTML tag called SetupLabel. The browser gets an unknown element with a Route attribute, so the Blazor component never runs and nothing useful shows. I need to open it with OpenComponent<SetupLabel>, pass Route through AddComponentParameter, and close it with CloseComponent so the sequence stays balanced.

SetupLabel probably lives in WelreVio.Web.Shared.Common, so that namespace needs a using. I will keep sequence numbers 3 and 4 so the later content and required-marker frames stay as they are. The null-route case is unchanged. A test should render a label with a route and check that the SetupLabel component appears with the Route parameter set. It should also check that a null route renders only the text.